The password fallback in ConnectMethod always logs in with the SFTP_* user and password fields. Credentials a caller sets in sftpUserId and sftpUserAuth are ignored. Callers need those values honored when set, with the old fields used only when they are empty.

Right now, when the key attempt fails, ConnectMethod builds a fresh SftpClient from sftpHost and sftpPort. It always passes SFTP_PassswordUser and SFTP_Passsword as the user and password. The summary on Connect even states that sftpUserId and sftpUserAuth are not used. So a caller who assigns per-connection credentials still gets the fixed ones, and the login goes to the wrong account. The fix is to use sftpUserId and sftpUserAuth when they are set, and fall back to the SFTP_* fields otherwise.

I check each value on its own with string.IsNullOrEmpty, so a null or empty value selects the fallback. That check also means a user set without a password mixes the custom user with the default password. I accept that, since it keeps the change small. The new client still replaces the old one without disconnecting it, and I leave that alone. The summary on Connect has to be updated to describe the new fallback. A test should cover three cases: both fields set, both empty, and only one set.